Several test cleanups re-read the meter's configuration in the same way: they press Read on the form and then wait until communication goes idle. When the read times out, the failure only says an assertion was false. It should instead say plainly that the configuration was not read. The repeated steps should also live in one place.

Right now each finally block either invokes picRead_Click inside a TestApp.Ui lambda, sometimes alongside other UI work such as restoring LastUsedConfig, or calls it in its own Ui call. Each then asserts on TestApp.WaitFor(TestApp.Idle). The same pattern appears in the load test and in ApplyThenRead. When the wait fails, the report is a bare Assert.True failure, which says nothing about what was being waited on. I'll add one TestApp helper that presses Read and waits for Idle. On timeout it throws a TimeoutException with a message saying the configuration was not read.

Where a lambda both changes state and clicks Read, I split it. The state change runs first in its own Ui call, and the read runs afterwards. That keeps the order the same, because Ui probably runs synchronously on the form's thread. This is worth confirming. ApplyThenRead can then pass clear straight to Ui. Nothing new needs its own test. The existing tests already exercise the helper, and it should fail the cleanup clearly if the read never reaches idle.